The input prompt's state names, Idle and Aware, say nothing about what the player actually sees: no prompt, a dot, or the full row. That makes callers and the fade logic hard to read. The states should be named for what they show, with no change in behaviour.

Each update, the prompt moves two alphas toward a target by at most t, which is k_FadeSpeed times Time.unscaledDeltaTime. The dot group aims for 1 in every state except Idle. The full-row group aims for 1 only in Aware. The comment above those lines has to explain that "Aware" means the full row is showing and "Idle" means nothing is. That is a sign the names describe the player's attention rather than what is on screen. I would rather rename the members to Hidden and Full than keep adding explanatory comments. The comparisons stay exactly the same: not Hidden lights the dot, and Full lights the row. Any state between these, probably a dot-only one, still gets the dot and not the row.

Every caller that sets the prompt state has to switch to the new names. I also need to check that renaming the members does not reorder them. If the enum is serialized into scenes or prefabs as integers, a reorder would silently remap saved values. Nearby code is getting the same kind of clarity pass, such as SetHour's snap argument becoming instant. A test should pin down, for each state, the alpha that the dot and the full row fade toward.